The open and save dialogs in the settings program do not reliably start in the program's own folder. On Mono they open wherever a file was last picked, even after a restart. A failed read or write also leaves the file open: a save onto a full disk shows "Ошибка записи в файл!" but keeps the stream open, which holds the file locked. The dialogs should always start in the program's folder, and every read or write error should close the file before the message appears.

Three handlers set `InitialDirectory` to `Application.ExecutablePath`: loading a file, copying the station to a file, and loading a file for comparison against `MemDump`. That value is the path of the executable file, not a folder. Mono's dialog probably finds it is not a directory, drops it, and falls back to the last folder a file was chosen from, which it keeps across starts. `Application.StartupPath` is the folder that holds the executable, which is what these handlers meant. I'll use that value directly rather than trimming the file path with `Path.GetDirectoryName` at each call site.

In the read and write blocks, `MyStream` is opened through the dialog and closed only on the success path. When a write fails partway, for example on a full disk, the catch block shows its message and returns or falls through with the stream still open. I'll close it at the start of each catch, on both read paths and on both write paths. I use `MyStream?.Close()` because `OpenFile` can throw before anything is assigned. Closing a stream that an earlier handler already closed does nothing. I should still check whether `Close` can itself throw while flushing buffered bytes to a full disk. The aim is a catch that always reaches its message.

For tests, the open-file test should first pick a file from another folder in one session, then check that a fresh session's dialog shows `Path.GetDirectoryName(Application.ExecutablePath)`. For the full disk, both the settings save and the station copy can be pointed at a symlink to /dev/full. The test then asserts that the last message is "Ошибка записи в файл!" and that `MyStream.CanWrite` is false afterwards, which shows the stream was closed.